Several app processes can run at once, and each keeps its own copy of three pieces of state: the form-auth master password, whether an upload is in progress, and whether secure mode is turned off. They need to share this state, and it must be in place before the main window opens.

Right now startup calls SetSsgConfigFile and then goes straight to logging "MainWindow Create Start." and building SSBProMainWindow. Nothing sets up state that other processes can see. Each process probably decides about the master password, an active FileZen upload or a disabled secure mode on its own, so two instances can disagree. I'll open three named stores through SharedTextStoreManager.GetOrCreate and keep them on GrobalInfo as FormAuthStore, FileZenStore and DisableSecureStore. The names and key come from GrobalSettingInfo. The form-auth store takes an explicit size, FORMAUTH_STORE_SIZE, and the other two use the default.

GetOrCreate fits better than a plain create because a second process has to attach to the existing store, not replace it. I put the calls after the SSG config and before the main window so the window and any view models it builds can assume the stores exist. I still need to check whether GetOrCreate can throw at startup and what should happen if it does. The code that reads and writes these stores is still to do. A test should confirm that a value written in one process can be read in another, and that the stores are already set when SSBProMainWindow is constructed.